In the download branch of the file-transfer receive path, the fraction of the transfer that has completed sits in a local called `ppp`. The name says nothing about what the value is. That makes the code hard to follow at the exact spot where progress is reported to the callback and sent back to the server. It should read clearly, and behaviour must not change.

Each time a chunk arrives, the code adds `len` to `transfer.processSize` and divides that by `transfer.size` as doubles. It stores the result in `ppp`. If `_iReceivedFilePacket` is set and `transfer.size > 0`, the value goes to `OnProgressFileTransfer` with `FTP_OPER.DOWNLOAD`. The value is then narrowed to float and written at offset 12 of `uploadProgressPacket`, right after the incremented `bulkNo` at offset 8, before `SystemWrite` sends `UploadProgressFileTransfer`. The only issue is readability, so I'm renaming the local to `progress` in all three places.

This fits the broader cleanup of vague locals elsewhere, such as `F4`, `RS` and `timeTick`. I'm leaving everything else alone. The division still runs before the `size > 0` guard, and the packet offsets stay the same. Because the local is method-scoped, nothing outside this method needs to change. I only need to confirm that no other `progress` is already in scope. A test would check that the callback value and the float at offset 12 stay the same for a given chunk sequence.